Callers of the pricing helpers have to spell out every leading argument, even when the values are the obvious defaults. This applies to DimeTarifa, DimeFechaCalculo and DimePrecio, and the same holds for several sibling methods across the core library. The result is noisy call sites and awkward calls from code that only has part of the data. These parameters should become optional with sensible defaults, so callers can omit them. Existing calls must keep compiling and behaving exactly as before.

Today DimeTarifa requires esCompra, tipoTercero, codTercero and codCentro, and only tarifaPVP is optional. DimeFechaCalculo requires EsCompra and FechaDocumento. DimePrecio requires esCompra, tarifa and articulo before its long tail of optional arguments. Per its doc comment, DimeTarifa already copes with missing centre, type or third party by falling back to the supplier's TARIFA_PRO for purchases. So empty strings are already meaningful inputs, and making them the defaults follows what the code expects.

I'll make these leading parameters Optional: False for the booleans and "" for the strings. I won't add overloads. VB requires every parameter after an optional one to be optional too, so only leading parameters can gain defaults, and in these three methods all parameters then become optional. That matches what is being done elsewhere, for example in DimeNuevoSSCC, Incrementar, GrabarLineaPedido and the __Logistica constructor. Overloads would multiply signatures for no gain.

There are edge cases. False means "sale" in both DimeTarifa and DimePrecio, so a caller that omits esCompra silently gets sale behaviour. That is acceptable as the default but worth noting. DimePrecio with an empty articulo probably yields no price, and that needs a look inside its body. DimeFechaCalculo with an empty FechaDocumento under the DOC path should be checked for how it parses "". Optional parameter values are baked into callers at compile time, so dependent assemblies need rebuilding. Tests should pin that existing positional calls return identical results, and that calls omitting the new defaults behave like the explicit False and "" calls.